DisplayBackColorName does not round-trip custom colors. A DisplayBackColor built from ARGB values reports its hex digits as its name, but setting that name back gives a zero-valued color. Custom background colors saved by name should restore exactly as saved.

Right now the DisplayBackColorName getter returns DisplayBackColor.Name, and the setter passes the string straight to Color.FromName. For known and system colors that works. A color made with FromArgb, though, reports its eight hex digits as Name, and FromName does not parse hex. It also does not throw; it yields a color whose ARGB value is zero, which then gets stored and announced like any real value. So a custom color silently turns into nothing on the way back.

I'll make the setter detect exactly that form: a non-null string of length 8 that int.TryParse accepts as HexNumber goes to Color.FromArgb. Anything else, including null and unknown names, still goes to FromName, so that path keeps its current behaviour. Requiring exactly 8 characters keeps ordinary names out of the hex branch. A name like "DeadBeef" could in principle parse as hex, but no known color name fits the check that I'm aware of. Parsing into int works for high alpha values such as "ff123456", because HexNumber parsing treats the value as a two's-complement bit pattern rather than rejecting it as an overflow, and FromArgb takes that int. The comment above the property needs rewording to describe the new round-trip. A test should set DisplayBackColor from FromArgb, read the name, assign it back, and assert the ToArgb value is the same. It should also confirm that a known name like "Red" still resolves through FromName.